Two problems with the editor font option. Picking a second font after a first one does nothing to text the first choice already swapped: that text stays in the first font. Also, when the game starts with a font set in options.txt, picking the separator row falls back to FiraCode instead of the font actually in use. The console font option has the same fallback problem. Changing fonts repeatedly should work, and the separator should always restore the font in use.

Today Apply swaps only TextMeshProUGUI components whose font name starts with _gameFontPrefix ("FiraCode"), skipping mod UI. After the first swap, those texts hold e.g. "Zeta Mono", so a later choice finds nothing to swap. Separately, _appliedFont is set only in the option-change handler, never when the configured font is applied at load, so it stays at "FiraCode" and the separator reverts to the wrong name.

I'll remember the TMP_FontAsset that Apply last assigned and also accept texts whose font equals it. Matching by name against the list of available fonts is the other route the code suggests, but it risks grabbing text that happens to use that font for its own reasons. An identity check on the exact asset limits the second swap to what this option changed. Mod UI stays excluded because IsModUi still runs. I'll set _appliedFont inside Apply from ModConfig.EditorFontName, after the null check on the loaded asset, so both the startup path and the handler update it, and only when the font really loaded. The assignment in the handler then goes away. The console font's setup has the same gap: it needs to record ConsoleFontName where it assigns the font.

Tests should cover three things. Choosing Zeta, then Cascadia, must move every swapped text to Cascadia while mod UI stays on FiraCode. The separator must then report Cascadia. A fresh start from an options.txt that names fonts must have the separator bring back those fonts for both editor and console. That start needs an isolated app domain so the static state begins clean.